The form in the R061013062 namespace fills its header (taxpayer id, taxpayer name, tax period start and end) from the 2019 consumption-tax helper every time it loads. When the form is opened under a helper that is not the 2019 one, that lookup comes back empty and loading fails. The header should come from whichever helper the form is actually running under, so the form opens cleanly in both setups and the old-format save still gets its header texts.

Right now LoadRegistrationData2UI reads nsrsbh, nsrmc, BeginDate and EndDate from XFS2019Helper. Root10615 also dereferences XFS2019Helper without checking it. Both assume the 2019 helper is always present. XFS2019Helper is probably a cast of the general helper, which would give null whenever the form is hosted by a different helper type, such as the older T061013005Helper that the sibling forms use. In that case both the header code and Root10615 throw a null reference.

The header only needs CurrentAccount.TaxPayerInfo and the period dates. These look like members of the base helper, so I'll read them from helper directly instead of going through the 2019-specific cast. That works for every helper type, and I don't need to branch on which helper is loaded. The label texts stay the same, so the old-format save that copies them into sbbhead is unaffected. For Root10615 I'll return null when XFS2019Helper is null, not throw. Any code that reads Root10615 then has to handle a null value, and I still need to check every caller before relying on that. A test should load the form under a non-2019 helper and confirm that the four header labels match that helper's account and dates with no exception, and that Root10615 is null there. A second test should load it under the 2019 helper and confirm the same header values as before.